The patrol scripts `wealk` and `walk` each copy the transform's position into a temporary Vector3 (`localizacao`, `localizacao2`) just to compare one coordinate against a turnaround bound. This makes the turnaround checks noisy and harder to read. I want them to read the position directly, with the movement behaviour left exactly as it is.

In `wealk`, each branch moves the object with `Translate` and then checks its position to decide which way it faces. The x-route flips to 180° once x exceeds -20 and back to 0° once x drops below -30. The z-route flips to 180° once z exceeds 40. Before each comparison the code copies `this.transform.position` into a local, sometimes twice in one branch with a second name. The copies do nothing except add lines. `Vector3` is a struct, and nothing moves the transform between the copy and the check, so reading `this.transform.position.x` or `.z` inline gives the same value.

I'm inlining the reads rather than keeping one shared local per branch, because each local is used only once. The thresholds, the strict `>`/`<` comparisons and the angles stay the same. `walk` has the same pattern with its own bounds (-9/-16 and 24), so I'm changing it too to keep the two consistent. A test only needs to confirm that the turnaround points and facing angles are unchanged on both routes.